The fax number validation pattern in the UI rejects ordinary fax numbers such as "+86 010-12345678". It should accept an optional leading plus, a short country or area code, and groups of digits separated by hyphens or spaces, so users can enter real fax numbers.

Right now RegexStr_Fax has two defects that together make it reject essentially every real input. First, it writes (d) where it means a digit, so it matches the literal letter "d" rather than 0-9; the neighbouring patterns such as RegexStr_Double use \d correctly, so this is clearly a slip. Second, the pattern ends with $/ — a stray slash after the end anchor, probably carried over from a JavaScript-style literal. Since nothing can follow end of input and still match a slash, the whole expression can never succeed. I fix both by using \d and dropping the trailing slash, leaving the rest of the structure alone.

I'm keeping the shape rather than rewriting it, so callers see the same intended grammar: optional "+", one to three digits, optional space, then repeated segments of an optional hyphen followed by one to twelve digits or spaces. A test should confirm that numbers like "+86 010-1234567" and "0101234567" match, and that strings with letters or a trailing "/" do not.